The report code no longer builds against the rest of the project. The data lookup helpers that resolve worlds, tiles, tips, guardians, troops, forts, knights and dragons by id now take their result by reference rather than as an output, so every report lookup that relies on the old calling form fails to compile. The report model also refers to report-type codes for the second-level report lists that are not defined anywhere. Please bring the report model in line so it compiles again, keeping every existing fallback name and text exactly as it is today.

Throughout the report model, names are resolved through a fixed pattern. A record such as DocmBaseData.World, Tile, Tips, Guardian, Troop, Fort or Knight is declared without a value, passed as an out argument to a DocmData.Try* lookup, and on a miss one field gets a fallback. A throne's name falls back to the server id as a string, a tile's to "fake_tile_name", a guardian's to the idol id, a knight's to series * 1000 + id, a troop's to series * 1000 + id in one lookup and to its bare id in another, and a fort's to an empty string. Tip 182 gets an empty content in release builds. Dragon names go through TryDragonById into a string that already starts as string.Empty.

The build breaks because the DocmData and GameData lookups take their target by ref. The same conversion is going through TrainModel, GuideModel and ReportView. A ref argument must be definitely assigned before the call, so the bare declarations no longer compile. I'll initialise each record with default(T) and pass it by ref. The lookup signatures stay as they are; putting back an out overload would leave two calling forms for one job, and I'd rather follow the form the other callers are moving to.

Initialising with default matters for more than the compiler. With ref, a lookup that misses may leave the argument untouched, whereas an out parameter always had to be assigned. The code after each miss writes straight onto a field, for example world.throne_name or tile.name. That only works if these record types are value types, or if the lookup still fills in an instance on failure. If any of them is a class, default gives null and the fallback assignment would throw. I need to check how the DocmBaseData types are declared before I trust this. For TryDragonById the string already has a value, so only the keyword changes there.

The second problem is the report-type codes for the second-level report lists. These cover occupy, build, resource-take, transport and dragon fight, and the report model uses them (GetReportTypeInReportTotalList) but nothing defines them. I'll define them on ReportModel as int constants that alias REPORT_TYPE values, not as bare numbers, so they can't drift from the enum. The mapping is not all one-to-one by name. Build maps to MONSTER_NEST_COLLECT, resource-take to FAKE_REPORT_VISIT and dragon fight to FAKE_REPORT_DRAGON_FIGHT. Those pairings should be confirmed against where the lists are filled and read. The companion enums and static classes being added elsewhere (OCCUPY_WILD_TYPE, WILD_ID, SCOUT_TYPE, SYSTEM_MAIL_TYPE and others) cover further names this file uses.

Some places need care. The throne lookups appear three times, with target and source server ids, and each must keep its own id in the fallback. The tile lookup for a target of wild type 0 resolves by tile type at the coordinate, while the later branch resolves by m_target_wild_type itself, and neither may swap ids. The tips fallback for id 182 branches on Const.IS_RELEASE and must keep both arms. TrainModel also uses ICON_TYPE directly instead of through DataUtil, so I should check whether this file has any DataUtil.ICON_TYPE uses left.

A test should first confirm the report code compiles together with the other converted callers. Then, for each lookup, it should check that a hit returns the table's name and a miss returns the same fallback as before, such as the server-id string for a throne, "fake_tile_name" for a tile and series * 1000 + id for a knight. It should also check that each new report-type code equals its matching REPORT_TYPE value.